The test suites lean on job numbers from some outside list. ShopJobsTests has a header reading "Jobs 29-32" and method names like Job29_GemsBuyGoldUpToTheStoragesCapacity or Job31_OnlyAnOrderTheClientOpenedCanBePaid. Other suites do the same with other ranges. Those numbers mean nothing to someone reading the tests. Once the job list is reordered, split or merged, they point at the wrong thing. I'd like the shop tests and their sibling suites to be named and described by what they check, with no numbering. The behaviour each test covers should stay exactly as it is.

ShopJobsTests opens with a comment that says it covers "Jobs 29-32". It then lists the areas it exercises: buying resources with gems, buying a shield, topping up gems (the billing answers unpaid), and activities and gift codes. Every [Fact] method starts with a JobNN_ prefix. Job29 is the gem-to-gold pack and the full-storage case. Job30 is the shield tests, Job31 the top-up order tests, and Job32 the activity list and gift code tests. After the prefix, each name already reads as a plain sentence about the behaviour, such as AShieldCostsGemsAndCountsDown or TooFewGemsBuyNoShield.

The numbers are a link to an ordering that lives somewhere else. The sibling suites do the same: AccountJobsTests says 1-7, ArmyJobsTests 19-21, BattleJobsTests 22-28, and SocialJobsTests 33-39. Those ranges are only correct while the list they refer to never changes. Nothing in this code checks them, so they will quietly go stale, and a reader would have to find that list just to make sense of a test name.

I'll drop the JobNN_ prefix and keep the rest of each name, since that part already describes the behaviour. I'll also rewrite the header comment to "The jobs here:" and leave its list of areas in place. I thought about keeping the numbers and grouping the tests under nested classes instead. That would still carry the outside numbering and just move the problem somewhere else. The class names already say which area a file covers (Shop, Battle, Army, Account, Social), so once the numbers go, nothing useful is lost.

Nothing inside the test bodies changes. The Home(...) setup, the Scene.Do clicks on UIPMyAnchor, the Game.MarkPaid call, and the storage and gem assertions all stay exactly as they are. Renaming [Fact] methods doesn't affect xUnit discovery. Two of the new names might collide, though. Within this file they are all distinct after stripping the prefix, since each one was already distinct apart from it. Anything outside the tests that filters or reports by test name, such as a CI filter or a doc that lists tests, probably still needs a look for the old JobNN_ strings. A project-wide search for "Job" followed by digits will catch leftovers in these and other files.

No new test is needed, because the behaviour under test doesn't change. After the rename, the same set of facts should be discovered and they should pass or fail exactly as before. The only thing worth confirming is that the test count per class is unchanged and that no JobNN_ prefix or "Jobs N-M" header remains in any suite.